Two small bits of noise sit in the server reward utilities. The campaign reward path stores the bool from the mission lookup in a variable nobody reads, which triggers an unused-variable warning. The rank-up coin reward multiplies by 1. Both should be tidied so the code reads plainly. Behaviour stays the same.

In the campaign reward method, `foundMission` receives the result of `GameData.FindMissionForID(a_MissionID, out missionDef)`, and the code after it uses only `missionDef`. I'm not adding a check on the bool here, because that would change behaviour for unknown mission IDs, and this is meant to be cleanup only. So I drop the assignment and keep the call for its out parameter. I should still look through the rest of that method to be sure `foundMission` isn't read further down. If it were, removing it would break the build.

In the rank-up calculation, `(currentRank - Player.Get().Rank) * 1` is the same as the plain difference. The comment above it already says "one gold per rank gained", so the multiplier adds nothing. I'm not pulling it out into a constant because nothing asks for a different rate. An existing test or a quick check should confirm two things: gaining N ranks still gives N coins, and gaining no rank gives zero.